The GameManager exposes its UI canvas reference under the misspelled name "UGUIConvess". Anyone wiring the scene or reading the code has to know and type that misspelling, and the GameObject created for it in the setup code carries the same odd name. The field should be spelled "UGUICanvas", so the public field and the object it points to read correctly and are easy to find. Its behaviour should stay exactly as it is when panels switch states.

GameManager holds a public GameObject field named UGUIConvess, and the state switch toggles it in each case. It is enabled alongside CFPP and MapCamera in the playing case and disabled in the other cases, where panels like LevelCompletPanel and GameOverPanel tween in or out. The name is just a misspelling of "Canvas". A simple rename of the field to UGUICanvas fixes it, and every reference must be updated, or the build breaks. I prefer renaming to adding a correctly named alias property. An alias would leave two names for one thing and keep the typo alive in the public surface.

The setup code in Program assigns manager.UGUIConvess and names the created GameObject "UGUIConvess". Both the member access and the object name should change, so anything searching by name sees the right spelling. Since this is a public Unity field, scenes or prefabs that serialized a reference under the old name will probably lose it on rename. Those assets still need a look, and I may need FormerlySerializedAs or a manual reassignment. Other scripts referencing the field also need checking. A test should confirm that each state still toggles the canvas object's active flag as before: active in the playing state and inactive in the others.